The option exercise dialog does not build against the current `ActionType` enum. It still uses `ActionType.Exercise`, which is not one of that enum's members. The exercise member is `ActionType.Execute`, as the other trade widgets already use. The dialog needs to offer 行权 and 放弃 and, when no valid item is selected, fall back to exercising.

The dialog refers to `ActionType.Exercise` in two places. One is the fallback in `SelectedActionType`, used when `_actionTypeBox.SelectedItem` is not an `OptionExerciseActionItem`. The other is the 行权 entry in the item array, which sits next to `new("放弃", ActionType.Abandon)`. The enum's members have been settled on English names, for example `Abandon`. `ExecOrderWidget` now compares against `ActionType.Abandon` and treats every other value as 执行, and `PositionWidget` labels `ActionType.Abandon` as 放弃行权. So the exercise member is `Execute`, and `Exercise` no longer resolves.

I only swap in `ActionType.Execute` at both sites and keep the behaviour the same: the first item is preselected, and the default stays "exercise". I don't add a legacy alias to the enum, because the rest of the codebase is moving to one set of names. A test should check that the dialog opens with 行权 selected and reports `Execute`. It should also check that choosing 放弃 yields `Abandon`, and that a null selection falls back to `Execute`. Other `ActionType.Exercise` uses elsewhere still need a search.